When a machine has several heads, each with its own store holding a part, showing the active head after loading does not take that head's own part out of its store. For example, with M31 active, Part31 should move under Head_M31 and Part32 should stay in Head_M32_Store. Instead the wrong head ID gets recorded and entries in the head list can be skipped, so the machine view shows the wrong setup.

In the head lookup, the branch for heads with a number searches listTempHeadRigID for the matching holder or store. When it finds one, it removes entries with RemoveAt(i) and RemoveAt(j) and breaks. Later, the code builds HeadItemData from listTempHeadRigID[i]. After the removal, that index points at a different element, or past the end, so the entry carries the wrong head ID. The outer loop also moves on to i+1, which skips the element that slid into slot i.

My fix is to read the head ID into a local, headItemID, before the search and to use it in all three HeadItemData constructors. After the removals, before the break, I step i back by one so the next pass looks at the shifted element. I could rework the loop to walk backwards or to collect removals until the end. But the local plus the decrement is the smallest change that keeps the current order of HeadItemData entries. The model-items code with luHeaditemsId has the same pattern and needs the same correction. A test should load two heads with stores, set M group 6 of channel 1 to 31 and call LookupHeadNodes. It should then check that Part31's parent is Head_M31 and that Part32's parent is still Head_M32_Store.